The Descanso and Receta UI test classes each repeat the same constructor setup. It accepts the renewal and saves a doctor profile with a name, CMP, establishment and city. I want that setup defined once and shared, so the fixture doctor can't drift between test classes and new UI tests can reuse it.

Right now DescansoTests and RecetaTests have identical constructors. Each one resolves RenewalService and calls Accept(). Each then takes ProfileStore.Current, sets DoctorName to "Rosa Quispe Huamán", Cmp to "054321", EstablishmentName to "Consultorio San Martín" and City to "Lima", and saves it. Both classes already derive from UiContext, which holds shared helpers such as Input. So the natural home for this setup is a protected method on UiContext. I don't want to put it in the UiContext constructor, because other UI tests probably rely on the un-accepted renewal or the empty profile state. Each class opts in explicitly with an expression-bodied constructor.

The values and the order of calls have to stay exactly as they are, since assertions on rendered documents probably check the name, CMP or establishment text. No new test is needed. The existing Descanso and Receta tests should pass unchanged, and that pins down that the shared setup gives the same state as before. Other test classes that copy this block probably exist and are worth a look.